The lock tests only check half of the passcode point. They confirm that before the card the point shows its find-the-code message and no keypad, but nothing checks that the keypad opens on the second level and that entering the code completes the level and opens the door. The laser-hack ending also never checks that the hack prompt is gone.

Today J27 loads level 6, stands at the Passcode lock and checks three things: FindCodeMsg shows, CodePanel does not, and the Passcode object is still active. That covers only the refusal. I want the same test to cover the success path too. I load level 2 and walk the player there with axis input, three legs with waits, then release the horizontal axis and wait a little longer. I walk instead of teleporting because getting there by movement is the real path, and the scene setup now places the level, player and controller under the Gameplay root with a lower floor, which probably affects where the player ends up.

After arriving, CodePanel must be shown. I then click each digit of GC.PassCode. A test should pin down that Levels[1].GameComplete_Chk becomes true and that the PassDoor animator is enabled. The exact walk timings depend on the level layout and may need tuning against the scene. In the laser test I add a check that HackLasers is hidden next to LaserSwitch and LaserHack once the cuts finish and Continue_Panel shows, so that no leftover prompt stays on screen.